The drawing tools use hook and helper names that misdescribe what they do. The method a tool overrides to record its start state sounds like a hover event, but it begins an anchor drag, and the circle tool's comment there says deltas come from "the last hover position". The pointer-conversion helper's name hides which coordinate space it returns. I want names and comments that say what actually happens, so tool code reads correctly. Behaviour must not change.

In the circle tool the press, move and release handlers all pass `e.GetPosition(Host)` through `ToHostPoint`. The press handler then hands the result to `Host.ToCenteredImagePoint` and floors it, giving the centre in whole image pixels. The override that captures `anchorStartCenter`, `anchorStartRadius` and `anchorStartMousePos` is called `OnPointerOver`. Its own summary says it initiates anchor dragging and works out which anchor is being dragged. Its inline comment talks about hovering. Someone reading that would expect it to run on every hover, which does not match the summary.

I plan to rename the hook to `OnDragStarted` and the helper to `ToImagePoint`, and rewrite the comment so deltas are measured from the anchor where the drag began. I am renaming rather than adding a second hook beside the old one. Two names for one event would let tools drift apart. These are overrides, so the base class has to be renamed too, along with every tool: the line, angle and text tools at least, and probably others. The compiler will flag any override I miss, which makes the rename fairly safe. While I am at it I will tidy nearby names in the same tools: `CanStartDrag` becomes `NeedsMoreInput`, since it is true while an arm has zero length; `OnDragCompleted` gets clearer parameter names; and the opaque `Tvisual` in the text tool becomes `TextShape`. Callers of the renamed hook still need a look to confirm it really fires at drag start.

None of the arithmetic changes. A test should confirm that a press followed by a move gives the same floored centre and rounded radius as before, for example a 3-4 offset giving 5. A second test should drag an existing circle's anchor and check that deltas are taken from the point where the drag started.